The in-game stage info HUD handler no longer builds because the types it reads from have moved to new member names. The player's game-info events for starting play and dying are renamed, the setup data is now reached through a different static accessor, and the fields of the player's best warp info are renamed. The handler needs to compile against these names and keep working as before: start and stop its info updates when the player plays or dies, show the hell panel in hell mode, and display the warp stage for normal play.

Today the handler's Start subscribes OnUpdateInfo and OffUpdateInfo to GameInfo's OnPlayEvent and OnDiedEvent. It checks SetupDataInfo._Data.eSetupGame against SetupDataInfo.Game.Hell in both Start and the hell-mode warning scroll. For non-hell play it reads m_BestWarpInfo.warpStage as the warp boss index and m_BestWarpInfo.maxWarpStage as the second argument to GetStageforWarpData. Those members are being renamed elsewhere: GameInfo now exposes OnPlayerPlay and OnPlayerDie, setup data is reached through SetupDataInfo.Get, and the warp info fields have new names. So the handler has to follow.

I'm keeping this a straight rename rather than reworking the handler. GameController is moving to the same names: it uses OnPlayerPlay with +=, SetupDataInfo.Get, and m_BestWarpInfo.remainCoupon. Matching those keeps every caller consistent. Subscribing with += stays as it is, and so does the hell-panel logic.

The warp fields need care. In this handler warpStage becomes useCoupon in both the wapindex and the warpLevel reads, and maxWarpStage becomes remainCoupon. GameController also reads remainCoupon, for the warp stage index and for SetAllClearStageIndex. The new names don't obviously describe stage values, so I still need to check in the warp-info definition that useCoupon and remainCoupon really carry what warpStage and maxWarpStage did. If I pick the wrong field, the code still compiles but shows a wrong warp stage. The wapindex > 0 and null-warpData guards stay, so a missing or zero warp entry still leaves the label alone.

Other files probably still use the old names, so a full project build is the real check. A test should confirm three things. First, the play event starts updates and the die event stops them. Second, hell mode still shows the hell panel and formats hellNowLabel from HellModeCurrentLevel. Third, with a saved best warp, viewStageNumLabel shows the same stage number as before the rename, and with no warp it keeps its default.